There is no way today to ask a filter which corpus elements, documents, collections or option items its criteria compare documents with. Before such an item is deleted or changed, callers need to find the smart collections whose filters depend on it, and they can only do that by walking the criterion tree by hand. The filter should report these items itself, in criterion order, and answer whether it references a given item.

A Filter holds a RootCriterion, which is a CompoundFilterCriterion. Each leaf criterion type keeps its comparison target in its own property. ReferenceFilterCriterion is generic, so I read the non-generic TestValueAbstract; DocumentReferenceFilterCriterion, CollectionFilterCriterion and OptionFilterCriterion each have a TestValue. I will recurse with a type switch. Compound parts flatten through SelectMany, which keeps the items depth-first in the order of the criteria. Leaves with a null test value yield nothing, since null is a valid test value for each of them. Any other criterion yields nothing. OptionListCustomPropertyFilterCriterion compares against a string, not an item, so it falls to that default case. The yes/no query is just Contains over that sequence. Duplicates are harmless there, and reference equality is probably what callers expect.

The Clone overrides on the criterion classes now return FilterCriterion instead of their own types. Because of that, Filter.Clone has to cast the cloned root back to CompoundFilterCriterion before assigning it to RootCriterion. Tests should cover a nested compound with several item-bearing leaves, checking the order. They should check that null test values and string-valued criteria are skipped, that the yes/no query is true and false correctly, and that Clone still produces a working root.